The automata generator test checks that the first queued job advances over time, but it never checks what happens to a second job queued behind it. We want the test to pin down that queued jobs run one after another, so a waiting job stays untouched while the first job works.

Right now the test queues a single job through the UI, confirms the count and escapes. It then fetches the machine via Module<AutomataMgr>.Self.GetMachine, advances ten minutes, and asserts "1/2" loads and that machine.items[0].progress is above zero. Nothing shows whether the machine processes jobs one at a time. If it ran every queued job in parallel, or split time across them, this test would still pass.

I'll add a second job straight through AddItemToMachine on machine.machineId, using item 2000001, count 1 and 30f. I'll assert that the call returns true, so a failed enqueue can't hide behind the later checks. Going through the manager rather than the UI keeps the setup short, since the UI path is already covered by the first job. After the ten minutes I'll assert items[1].progress is exactly 0f, which pins down sequential processing. The comment states the intent. The rest of the test, turning the generator off with F, should be unaffected, though the extra queued item may be worth a look there.